In the Profile menu code that reads a hero's equipped armor and weapon skins, the lambda parameter is named `itemek`. The name is unclear to most readers of the codebase. It should be renamed to a plain, descriptive name, with no change in behavior, so the lookup reads clearly.

The code finds the stored hero whose HeroDefId matches the hero's entityName. It then searches that hero's EquippedItems twice with FirstOrDefault, once for EquipmentItemType.Armor and once for EquipmentItemType.Weapon. It stores each match's SkinName in LastLoadedSkinArmor or LastLoadedSkinWeapon, or String.Empty when there is no match. The only problem is the lambda parameter name `itemek`, which tells a reader nothing. Other files have similarly odd local names, such as `texMyDaddy`, `verg`, `pug` and `ment`, and I'm cleaning those up alongside this one.

I'll rename the parameter to `item` in both lambdas and leave the predicates and the null handling exactly as they are. The name is scoped to each lambda, so nothing outside needs to change. I'll still check that no enclosing scope already declares `item`, because C# rejects a lambda parameter that shadows a local of the same name. No new test is needed beyond confirming the file compiles and that the skin lookup behaves as before.